The bound-equipment and entry-UI self-checks in `Main` no longer fit with the rest of the partial class. This file sits in the `Fia` namespace while the other parts of `Main` are moving out of it. It also calls short helper names (an untyped wait-with-label, a move helper, a self-lookup, a check and a capture call) that the shared verification helpers do not provide under those names. Both scenarios should build and run against the same helpers as the rewards, special, stealth and sound checks. They must keep the same steps, conditions and failure labels, and a failure should carry the scenario's prefix.

This file holds two scripted scenarios on `Main`. The bound scenario joins a room and waits for two players. It readies up, walks onto an item stack and equips three items with Q, then checks that a fourth equip is refused at the cap. It returns one item with Shift, checks the screen-to-world transform and the sidebar layout, and saves a capture. After that it throws once the spawn safety period ends, checks the windup lock and the reflected snowball, and confirms a reset after rematch. The entry scenario goes through login, register, wrong password, hall, rooms, an AI game and logout, taking screenshots along the way. Today the first scenario uses `Until`, `Move`, `Me` and `Check`, and the second uses `Expect` and `Capture`. The file also declares `namespace Fia;`.

The trouble is that `Main` is a partial class split across files. A part declared inside `Fia` is a different type from a `Main` declared elsewhere without that namespace. The other parts appear to sit outside it, since the sibling edits define `BoundUntil`, `BoundRequire`, `RewardsUntil` and the rest on a `Main` that this file would not join. So I am turning the namespace line into `using Fia;`. That keeps whatever types this code needs from `Fia` in scope while making the class merge with its siblings. I should check that nothing elsewhere still refers to `Fia.Main` by full name.

Given that, the helpers here have to match names that already exist on the shared class. I can see `BoundUntil` (15000 ms limit, `Wait(.02)` polling, throws `"Bound: " + label`) and `BoundRequire` (throws `"Bound: " + label`). `BoundInput` and `BoundSelf` still need a check in the whole project. I could add thin aliases named `Until`, `Move`, `Me` and `Check` instead. But the sibling files are already converging on scenario-prefixed names: rewards uses `RewardsUntil`/`RewardsInput`/`RewardsSelf`, and the sound check uses `LocalRequire`. Aliases would bring back exactly the kind of name drift that broke this file. So the bound calls become `BoundUntil`, `BoundInput`, `BoundSelf` and `BoundRequire`. The entry calls become `LocalRequire` for assertions and `Shot` for screenshots, the same `Shot` the rewards scenario calls. The entry scenario's label-less `Wait(() => ...)` calls and the `Wait(.1)` delays stay as they are. They depend on shared `Wait` overloads, and the sibling changes make the per-scenario waits delegate to `Wait` as well.

The edge cases are about keeping behaviour the same. The loop variable `i` captured in the equip lambdas is still read when each `BoundUntil` runs inside the loop, so that stays correct. Each `BoundSelf()` call looks the player up again instead of holding a snapshot, so the transform check reads position more than once. That is the same pattern as before. The cap check after `Wait(.1)` is a one-shot `BoundRequire` rather than a poll, and it stays that way deliberately. The timeout of `BoundUntil` is now fixed by its definition. I can't tell from here what `Until` allowed, so I will treat the 15000 ms limit as given and not claim it is unchanged.

Other code needs a look too. The other partial files have to agree on the `using Fia;` style, and any leftover `Until`/`Move`/`Me`/`Check`/`Expect`/`Capture` helpers should be removed once nothing calls them. I also need to make sure `Shot` takes the single-string form used here ("02-login" through "07-playing").

For testing, the project has to compile with all partial pieces forming one `Main`. The bound run should still print the "PASS Godot Bound" line and save the equipped capture. The entry run should print its PASS line and exit 0. A forced failure in the bound scenario should surface as an exception whose message starts with "Bound: " followed by the original label, for example "cap" or "windup lock", so timeouts stay diagnosable.